In the settings form, clicking Save closes the form even when the LDAP settings are invalid, as long as the RADIUS settings pass. A successful LDAP save can also be followed by a failed RADIUS save with the form already closing. The form should close only when both LDAP and RADIUS settings are valid, and otherwise show the failing page. The second RADIUS port field should also accept only digits, like the first.

In the save handler's else branch, a `true` from `SaveLdapData()` calls `this.Close()`. Any other result switches `xtraTabControl1` to page index 2. `Close()` does not return from the method, so `SaveRadiusData()` always runs afterwards, and its own `true` closes the form again. The form therefore closes if either step succeeds, and invalid LDAP input can be lost behind a valid RADIUS save. I plan to test the LDAP result first. When it fails, I bring page 2 forward and skip RADIUS. Otherwise I chain into the RADIUS save with an `else if`, so `Close()` is reached only when both steps pass. I prefer this to keeping two independent `Close()` calls behind flags because the branch stays short and makes the order of the steps explicit. I still need to check what follows for a failed RADIUS save, which should probably select the RADIUS page.

`txtRadPort1` also needs the same `ValidateKeyPress` handler as `txtRadPort`, since the RADIUS validation requires both servers' ports. The PDU import probably refers to a type rather than a namespace, so it becomes a `using static`. Tests should cover three cases: LDAP fails, so the form stays on page 2 and RADIUS is not saved; LDAP passes and RADIUS fails, so the form stays open; both pass, so the form closes.